When the server suggests an assistant for a level who is not on the player's friend list, that player cannot be offered in the fight box and picked. Their entry fails to build because only saved friends are looked up. Suggested assistants should show up in the fight box alongside friends, and tapping one should open their details.

FriendFrame's constructor resolves its data with FriendGeneralLogicV2.FindFriend(friendUID) and then, once the frame view is instantiated and named, calls _friendBase.GetDisplayName(). Assistants the server suggests through command 70 land in the sorted list, which FindSortedFriend reaches, but they are not among the friends. For such a player FindFriend probably returns null, and building the frame breaks before the name text is set. My fix is to fall back to FindSortedFriend when FindFriend finds nothing. Friends keep their current lookup, and the doc comment should say the entry may be a suggested assistant too. Changing FindFriend itself to search the sorted list would probably also change how friend deletion and the saved list behave, so I keep the fallback local to the frame.

The test logs in to a map and sends command 70 with one non-friend, "Cato", uid 2001. It waits until FindSortedFriend(2001) returns the player. It then taps the level, the fight button, and the "2001" entry in the FriendBoxPageManager, and checks that the detail dialog's NameText reads "Cato" with no logged errors. Whether the dialog's own lookup handles non-friends still needs a look.